In the loop of PlatformManage that saves "app"-prefixed base details, the result of each save sits in a one-letter variable named A. That makes the success/error counting hard to read. Give it a descriptive name so the intent is clear, and keep the behaviour exactly as it is.

Right now the loop over BaseDetail checks each DetailName for the "app" prefix, ignoring case. Each match goes to SettingControl.SaveSetting with User, RunOption, the name, the value's ToString() and true. The returned SqlResult is stored in a variable called A, and its ResultType decides whether SaveCount or ErrorCount goes up. Nothing in this is wrong. A is just opaque, and someone reading the block has to trace back to see that it is the save outcome.

I'll rename it to SaveResult, following the PascalCase local style the file already uses for SaveCount and ErrorCount. The variable is only declared and used inside this if block, so nothing else needs to change. The call, its arguments and the Success comparison all stay as they are. No new test is needed. The existing behaviour is that a successful save increments SaveCount and any other result increments ErrorCount, and that should still hold after the rename.